The test player names on-screen options after their scene objects, so tests tap things like "option_5: troll", "option_6 > Standard Tires", "option_1", "courseIcon" and "4". These names mean nothing to a reader and break whenever objects are renamed. Options should be named by what a player sees: the picture on the button, a course's name, an arrow's direction, and the text beside it. Bare counts should carry their picture, for example "coin: 1234". A course carousel should show which course is chosen. Texts that an option's label already shows should not appear again as free-standing screen texts.

Right now `Label` uses an option's own text, or the joined texts of its `SCR_iconSlider`, or "Back". When none of those exist, it falls back to `Name` of the icon's game object, or of the option itself, with "(Clone)" and "OBJ_" stripped. That gives names like option_5, option_6, courseIcon and itemDisplay. The fallback then appends the nearest text within 2.5, or the texture name of a nearby collider-less picture. Arrows get their direction and the text on their row, found by matching z within 0.3. A rocket count comes out as just "4", and any locked option gets "(locked)". `Texts` leaves out only texts owned directly through `option.text`. So a coin count, a course name or a slider's text also shows up as a loose screen text.

The root problem is that scene-object names are not what the player sees. The art is. So I will name an option after its texture with "TEX_" removed: the icon's texture if it has one, else its own. Some buttons are plain frames whose texture starts with "TEX_option_", such as a hidden button over the coins or the kart, or a box round a portrait. For those I will take the nearest enabled renderer with a texture within 5 units, skipping other clickable icons. Among equal distances I prefer one with a parent, so a part of a model wins over the whole. This is better than adding the nearby picture's name as a suffix, as the old code does, because the picture is the identity.

Courses get their own case. If the icon's texture appears in `SCR_gui.courseIconTex`, the label is the localised `SCR_courseData.courseName` for that index. It gets "(chosen)" when that index equals `SCR_main.track` and the option is not a mover. A carousel's side courses are movers: tapping one moves the carousel instead of starting the race. So "(locked)" is now suppressed for movers, and "(chosen)" is only meaningful on a course that is not a mover. An option whose label ends in "Arrow" gets " <" or " >" from the sign of `scaleBase[0]`. Only when it is `isArrow` does it also get the row text, so steering arrows read "steeringArrow <". Anything else gets ": text" from the nearest text within 2.5. A label that exists but has no letters gets its picture in front, giving "coin: 1234" and "rocketButton: 4". The nearest-text and row-text searches share one helper, and `Name` goes away.

On `Texts`, I will also exclude the slider's texts. I will also drop any text within 3 of an option whose label contains it, with newlines turned into spaces, so course names and coin counts are left to their options. This calls `Label` for each option within 3 of each candidate text. That is quadratic, but screens are small enough. I also need to check that every option's art has a main texture. `Picture` reads its name without a null check, so it would throw otherwise.

The tests have to follow the new names. They become: pause, coin, troll, businessCat, partArrow with its part name, hull_0_0, menuArrow, rocketButton, and item_ in place of itemDisplay. A versus race now starts by tapping "Grassy Hills" rather than courseIcon.

The tests should pin down three things. First, the whole option list on the versus course carousel: Back, the coin count, both menu arrows, the three courses and the rocket button. Second, the time-trial list with "Grassy Hills (chosen)", where tapping Food Land moves the mark, and its text list, which holds the best-time column but no course names or coin count. Third, the in-race list of pause, both steering arrows and the rocket button, plus "rocketButton_off: 3 (locked)" after a boost.